The waypoint-picking code in ZebraWithABoyLogic calls a dot product an "angle", which misleads readers. A larger value here means a smaller angle, so the naming makes the selection logic look inverted. Rename things so the code reads correctly, with no change in behaviour.

The loop normalizes the vector from the boy to each waypoint and takes Vector3.Dot with the boy's forward direction. It keeps the waypoint with the largest value, skipping currentWaypoint. Because both vectors are unit length, that value is the cosine of the angle between them, in the range -1 to 1. Storing it in variables named angle and maxAngle while picking the maximum suggests we choose the waypoint at the widest angle. In fact we choose the one most nearly straight ahead. The starting value of -10 works as a floor below any possible cosine.

I could turn the value into a real angle with Vector3.Angle and pick the minimum. That changes the math and costs an acos per waypoint for no gain. So I only rename angle to dot and maxAngle to maxDot. Nothing outside this loop refers to these locals, so no other code needs to change. Existing behaviour should stay identical: the same waypoint is chosen, and nextWayPoint falls back to currentWaypoint when it is the only candidate.